In the game-mode screen's Reset loop, the local flag that decides whether a mode card is shown as locked is named isReqLevel. The name reads like "is this the required level" rather than "is this mode locked", so the logic using it is easy to misread. The flag should have a name that says what it means, with behaviour unchanged.

In Reset, each game-mode card computes a bool that is true when the mode's reqLevel is above Managers.Profiles.Player.PlayerLevel. That bool chooses DisabledColor or the card's EnabledColor for the background, shows the RequiresLevel label, and hides the Glow. The comment above it already calls it "still locked", but the name isReqLevel suggests a level comparison or equality check. Inverted uses like !isReqLevel on the glow are especially hard to read. Renaming it to isLocked makes each of those lines say what it does.

This is purely a rename. The comparison, the DisabledColor/EnabledColor choice and the SetActive calls stay exactly as they are. The comment in GameModeTa points back to this flag by name ("Same lock rule as isReqLevel in Reset"), so it must be updated too or it will name something that no longer exists. The flag is local to the loop, so no other file should depend on it. A test would only need to confirm that locked and unlocked cards still get the same colour, label and glow state as before.